The SQL-building code uses local names that do not say what they hold. One variable is called cleanBIAssetSelect2, but it holds the optional "and termBIAsset.BIAsset_Id=…" filter fragment. Another is called assetUsage, but it holds a MERGE statement. I want names that match their contents so later edits to these queries are less error-prone.

In the query builder, cleanBIAssetSelect2 is either empty, when biAssetId is zero, or "and termBIAsset.BIAsset_Id={0}" filled with the id. It is passed into string.Format as the second argument, after navTerm and before cleanIds. The name suggests a SELECT and carries a leftover "2". It is really a WHERE-clause filter, so I am renaming it to biAssetFilter. The declaration and its single use in the Format argument list both change. The argument order stays the same, so the placeholders still line up. In the usage utility, the MERGE text held in assetUsage becomes mergeAssetUsage, and its ExecuteSqlCommandAsync call is updated to match.

I considered restructuring the queries, for example by parameterising the asset id, but that would change behaviour. I want a pure rename here. Nothing observable should change. The generated SQL for biAssetId zero and non-zero should be byte-identical before and after, and that is what a test should pin down. I still need to check for any other references to the old names.